The passenger app's broadcast action names are typed out as string literals wherever intents are sent, filtered or registered: the receiver attributes, the main activity and the messaging service. The same names are repeated from file to file, and one uses a different prefix from the rest. A single typo or rename would silently break delivery between sender and receiver. Each action name should be defined in one shared place that every sender and receiver uses.

Today ServiceTerminationReceiver filters on "com.norveza.CustomerApp.ServiceTermination". JobTimeOutReceiver (priority 300) and JobAcceptedNotificationReceiver (priority 100) filter on "com.norveza.cabgocustomer.JobTimeOut" and "...JobAccepted". The activity builds IntentFilters from the same literals, and the service sends intents with them. Nothing ties the two ends together, so a mismatch would only show up at runtime. I'll put the action names in a shared PasengerRecieverTypes class in GarvaTra.Droid.Common.Receivers, covering ServiceTermination, JobTimeOut, JobAccepted, Navigation and PaymentTaken. The receivers, the activity and the service will all reference it.

The members must be const strings, not static readonly or Android string resources, because IntentFilter attribute arguments need compile-time constants. Their values have to match whatever still sends or listens with a literal. The ServiceTermination value in particular needs care with its different prefix, and whatever sets the termination alarm still needs a look to confirm it uses the same name. The existing priorities stay as they are, since the JobAccepted ordered broadcast depends on them. A test should send each action and check that the intended receivers still fire, in the same priority order for JobAccepted.